Setting a character's global threat level a second time throws, because a shared entry already exists for that character. The estimated position of heard gunfire also leans toward the oldest remembered shots rather than the newest. Both behaviours should be fixed so that repeat updates simply replace the entry and the estimate follows recent gunfire.

SetGlobalThreatLevel calls m_sharedMemory.Add, and that throws whenever the player already has a shared entry. Re-setting a threat level is a normal thing to do, so this crashes. Switching to the indexer assignment, m_sharedMemory[player] = new ThreatInfo(...), covers both insert and overwrite in one step. A ContainsKey check followed by Add or assignment would also work, but it is longer and gains nothing. I should still check whether any caller depends on the exception, or on the first entry being kept.

In the averaging loop over m_heardShotMemory, coeff is (time - kvp.Key) / m_heardShotRememberDuration. That grows with age, so the estimate drifts toward old, stale shots. I want 1 minus that value, so a shot heard now weighs 1 and the weight falls linearly with age. One side effect is that a set holding only shots from this instant now has a nonzero weight and no longer gives NaN. A shot exactly m_heardShotRememberDuration old would still give zero weight, so whether HasHeardShots, or the pruning, drops shots at that boundary needs a look. I'll update the comments to match. Tests should cover calling SetGlobalThreatLevel twice without an exception and with the second value kept. They should also show that the estimate lands closer to the newer of two shots, and that a single shot heard this instant returns its own position.